The company-logo splash screen refers to a focus control mode and skip keys that the engine's input API does not seem to offer anymore, so skipping the logo is broken. The screen should accept the engine's real key names and take input from any player's device.

Right now the logo screen sets its focus group to `FocusGroup.ControlMode.Linear` and skips on `GameInput.Key.Enter`, `S` or `Space` through `anyPlayerPressed`. The other screens I'm fixing use names like `ANY`, `SPECIFIED`, `PRIMARY_ONLY`, and keys like `Start`, `A`, `B`, `Left` and `Right`. So the logo screen is probably written against names the input layer no longer has. A splash that anyone can dismiss fits `ControlMode.ANY`. For the skip, I'm mapping to `Start`, `RightTrigger` and `HatUp`, which keeps three skip inputs. The skip stays on `anyPlayerPressed`, so any joined device works.

Everything else stays as it is: the tint update, and the order where the timeout check runs before `time` advances so the final frame still draws. The comment that still names Enter, S and Space needs updating to match. A test should check that each of the three keys, pressed by any player, calls `nextScreen`, and that reaching `totalTime` with no input still advances.